The WML DOM implementation classes such as WMLGoElementImpl declare that they implement the WML element interfaces, but through the wrong namespace, CALRIRO.Org.Apache.Wml.Dom. The interfaces belong in CALRIRO.Org.Apache.Wml, next to the org.apache.wml package. Each binding should reference them there so callers who use the public interfaces type-check correctly.

Today WMLGoElementImpl derives from WMLElementImpl and implements global::CALRIRO.Org.Apache.Wml.Dom.IWMLGoElement. The interfaces (IWMLGoElement, IWMLElement, IWMLCardElement and the rest) model the org.apache.wml interfaces, not the dom implementation package. So these references should resolve to CALRIRO.Org.Apache.Wml. A mismatch here either fails to compile or leaves the classes implementing a stray copy of the interface. I am fixing the fully qualified name in place rather than adding a using directive or an alias. The generated bindings consistently use global:: fully qualified names, and an alias would break that pattern.

This has to happen for every Impl in the family at once. That includes the base WMLElementImpl, which I am also making partial so that separate partial files can add members to it. Card, Select, Setvar, Refresh, Td and Template all need the same namespace edit, and I probably need to check the Impls not listed here too. The interface declarations themselves have to live in CALRIRO.Org.Apache.Wml, which still needs a look. A build of the bindings assembly is the main check. A small test should assert that typeof(IWMLGoElement).IsAssignableFrom(typeof(WMLGoElementImpl)) holds, using the Wml-namespace interface.